The report tests borrow their boot-and-wait helpers from a static class that lives in the account tests' file and that the settings and network tests also lean on. Any suite that wants to start the game cleanly and wait for a network reply has to reach into another suite's file, and "quit the previous run first" is a step only that helper remembers. I want each suite to boot and wait through common test infrastructure, with the account file keeping only what is truly account-specific. The report tests' assertions should stay as they are.

Right now `ReportTests` calls `AccountRun.Boot()` and `AccountRun.Until(...)` from a static class declared in the account tests' file. `Until` runs `GameRun.Frames(1)` up to 400 times until the condition holds, then asserts it. `Boot` calls `EngineLoop.Quit()` and then `GameRun.Boot()`, so the previous run's network thread stops polling the shared network library. The class also holds `Restart`, which only the account tests use. The coupling is the problem: the report, network and settings suites all depend on a helper whose home is another test class, and the quit-before-boot rule lives only there.

I'm dissolving `AccountRun`. `Restart` becomes a private static member of `AccountTests`. Waiting moves to `PfKit.Until`, which I'll check keeps the same bounded frame loop and final assertion, because the report tests need that to wait for batches arriving on other threads. Booting becomes a plain `GameRun.Boot()`. That is only correct if `GameRun.Boot` quits any earlier run itself, so I need to confirm that before relying on it. Otherwise a leftover network thread from the previous test could still be polling while the new one starts, and the batch checks would get noisy. I prefer this to keeping a thin `AccountRun` wrapper or copying it into each suite: the quit step belongs where the boot happens, and one shared wait helper avoids drifting copies.

In `ReportTests` the swap is mechanical. The HTTP-delay test still resets `m_lLastSendHttpDelayDataTime` through reflection and waits for the batches holding states 7 and 9. The socket test still loops `ReportSocket` up to 400 times and then expects one batch of 401 samples starting with state 200. None of those conditions change. `NetworkTests` and `AccountTests` get the same swap. The event tests' local `Wire` helper also moves to shared code, since it answers the same "helpers live in the wrong file" complaint. The settings tests are probably still calling `AccountRun` and have to be moved over too, or the build breaks.

No new behaviour needs a test. The existing suites are the check: they should pass unchanged when run together in one process. That exercises the back-to-back boots, where a missing quit in `GameRun.Boot` would show up as stray reports or a timed-out wait.